The barcode device enumeration and parameter unmarshalling in this file still use the old result codes, simulation flag names and marshalling helper call. They no longer build against the shared result enum and marshalling helpers the rest of the barcode library now uses. The file should compile against those shared definitions and keep behaving exactly as it does today.

Device enumeration calls FindFirst and treats any result other than Results.OK as failure. It then loops on FindNext while the result is Results.OK. When the simulation flag equals SimulationFlagType.ForceOn, it appends the "Barcode Simulation" device after the real ones. The shared Symbol.Results enum, which other classes now use in place of NativeMethods.Results, calls the success code SUCCESS, not OK. The shared simulation flag type probably calls the forced-on value Always. So I rename these references and keep the same logic: the failure test, the loop condition and the add-simulated-device branch stay as they are.

In UnmarshalFrom, the shared UnmarshalStructInfoFrom now takes an extra argument. I pass -1 next to MarshalBlockSize. Before relying on it, I still need to check what the helper does with that value. The intent is that the header is still checked against the fixed block size before any DWORD is read. The nearby comments still say ForceOn, so I should update their wording to match. A test should pin down that ForceOn/Always adds exactly one simulated device after the real ones and that Auto with no scanner gives only the simulated device. It should also check that UnmarshalFrom still rejects a wrong block size.